PizzaBox spawns the success effect and the splat effect into local GameObject variables that are never used again. That leaves dead locals and casts that trigger compiler warnings and muddy the code. I want the spawns kept exactly as they behave now, without the unused variables.

In PizzaBox, the delivery branch instantiates successObject at the other object's position, and the ground-collision handler instantiates splattObject before destroying the box. Each result goes into a local named s with an "as GameObject" cast, and nothing reads it afterward. These are unused-variable warnings and clutter, not bugs. The fix is to call Instantiate as a bare statement and drop both the variable and the cast. Keeping the reference for some later use would be speculative.

Behaviour does not change. The same prefab spawns with the same position and rotation, and the tip, counter updates and Destroy still run in the same order. The same cleanup belongs in the other spawners, such as StreeSpawner and CarSpawnerParked, while ObjectScroller keeps its assignment to owner. There is no logic to test. Compiling without the warnings and seeing both effects still appear in play is enough.